The card check keeps a static error message that is never reset. After a lookup fails, every later lookup, even a successful one, still reports the old error, so callers show or log a failure that did not happen. The WebClient and the response streams it opens are also never released, which wastes connections over many checks. Each lookup should report only its own error and should free its network resources when it finishes.

Right now `APICheckCard` holds `_errormessage` as a static field shared by all calls. The summary comment says plainly that it is never cleared. If one lookup records an error and the next one succeeds, the error text is still there. Any caller that checks the message to decide whether the check failed will probably see a stale failure. The lookup also builds a `System.Net.WebClient`, and in each branch it opens a `Stream` with `OpenRead` and wraps it in a `StreamReader`. None of these are disposed, so the responses stay open until the garbage collector gets to them.

The fix is to set `_errormessage` to null at the start of each lookup. Then the field describes only the latest call, and I update the summary comment to match. I could make the error a return value or a local variable instead, but that changes the method's signature and every caller. Clearing the field keeps the current API unchanged. Because the field is static and shared, two lookups running at the same time can still overwrite each other's message. This fix does not address that. For the resources, I switch the client, stream and reader to using declarations. They are then disposed when their scope ends, whether that is a normal exit or an exception caught by the existing try. This adds no extra nesting in either the regular or the Orga branch.

A test should run a failing lookup and then a successful one, and check that the error message is empty after the second. It should also confirm that a failure in the first lookup still sets the message.